The Observed Objects tab has little test coverage. Only adding and listing objects is checked. Editing an object in the grid, the monitor that tests one object per query tick and writes its status, and pausing and resuming the monitor are not exercised at all, so any of them could break unnoticed. I want tests that pin down four things: edits are saved as soon as the current cell moves and reappear on the next start; each kind of object reports the right status; the least-queried object is tested next; and a pause ends either by hand or on its own after a minute.

The observed-objects test class currently has one test. It builds a form from an objects string, checks the grid's DataTable rows, and checks the "objects" key of the "observe" section. Three behaviours of MainForm have no test. The first is saving edits from dataGrid1. The second is the QueryTimer cycle, which fills the Status, QOrder, Latency and Last Query columns. The third is the PauseTest button together with AutoResume_Tick.

For editing, I change a cell and add a row straight to the bound DataTable. Then I move CurrentCell, since that is when the form should write the ini. I assert the exact serialised string, "renamed;127.0.0.1;80|new;127.0.0.9;22|". I also open a second MainForm, which proves the saved list is what the next start reads back.

The monitor test needs a real open port and a real closed port. AlertTests already has ClosedPort and a QueryTick that runs the tick handler and joins the worker thread. The reference tests need the same helpers, so I move them into FormRun rather than copy them. FormRun also gains Listen and Port, so each test can start a loopback listener on a free port and read the port number back. AlertTests then calls FormRun.ClosedPort() and run.QueryTick().

I load five objects covering each status. "up" uses the open port. "partly" uses the open port and the closed one. "down" uses the closed port. "bad" has the port "x". "none" has the ports "0,80". With every QOrder equal at the start, I expect the ticks to walk from the last row to the first, giving "ERROR [No Port]", "MALFORMED PORT STRING", "SERVER DOWN", "FAILED [Port n]" and then "Success". After each tick I check that the tested row's QOrder is 1 and the row above is still 0. That is what shows the least-queried row is picked next. For the successful row, Latency should end in "ms" and Last Query should no longer be "Never". One weakness remains: a port freed by ClosedPort could in principle be taken again before the test connects to it. The window is short and the address is loopback only, so I accept that risk. The listener is stopped in a finally block.

For pausing, one click should disable QueryTimer and change HeaderLabel to "Observed Objects (paused)". A second click should re-enable the timer and restore "Observed Objects". For the automatic path, I pause and call AutoResume_Tick by hand. The first tick should show "Resuming Monitor in 59 Seconds" in StatusLabel. After 59 further ticks the timer should still be off, and one more tick should turn it back on. That checks the boundary exactly instead of only near it.

Separately, the FormRun static constructor probably needs a warm-up step. I have it create and dispose a bitmap and then wait briefly before the first form is shown, because under Xvfb a connection opened right after libgdiplus closes its first X connection can get reset.